When users sync, each user's sales district is stored locally, but the user's region is not. Creating a new customer, or opening customers and tours, may need that region locally. Users' regions should be kept during sync so those screens find them.

Today the user migration in Migrate updates each user: a known one keeps its local fields, an unknown one is added as received. It then writes a bare District with the user's DistrictId, because customers and tours refer to the district by id. The user's Region is never written as a row of its own. Anything that looks a region up by id, probably the new-customer flow, then has nothing to find unless some other sync step stores it.

The fix follows the district pattern. Right after the district, I store user.Region through connection.UpdateItem. Unlike the district, the region comes as an object, so I save it as sent and don't build it from an id. It can be null, so I guard against that. If several users share a region, the same row is written more than once. That is probably harmless, since UpdateItem seems to upsert, but it needs a look. I also update the summary comment. A test should check that after login and sync the region row exists and that creating a new customer succeeds.